When the backend looks up the prices a customer pays for a set of articles, it should pick the customer's active special price first, then the price from the customer's active price list, and fall back to the article's maximum price. It should also report which of those three sources the price came from. Today this priority rule and the origin value are worked out inside the SQL text, with the enum values passed in as query parameters. That makes the rule hard to read, hard to test and fragile. The result should stay the same, but the rule should live in ordinary application code.

The lookup currently runs one query over Articulos joined to the client. It left-joins the newest active PreciosDeClientes row and the newest active ArticulosDeListaDePrecio row for the client's active list. It then computes `precio` with COALESCE and `origen` with a CASE that compares against three integer parameters built from `OrigenPrecio`. Dapper maps the result straight into `PrecioDeArticuloDeClienteDTO`. The business rule is therefore split: the enum lives in C#, while the choice between sources happens in SQL through numbers cast from that enum. The type the database gives to a CASE over bound parameters, or to a COALESCE across columns, also depends on the provider. That is probably a weak spot for mapping into `origen` and `precio`.

My plan is to have the query return the raw candidates: the special price, the list price, and `precioMaximo`, with the first two nullable. A small private row class receives them, and a projection in C# builds the DTO. The price is the special price, else the list price, else the maximum price. The origin follows the same order. I prefer this to tweaking the SQL, for example with CASTs, because the rule then sits in one readable place next to the enum, and no enum values travel as parameters.

There are edge cases to keep the same. A special price of zero still counts, because `HasValue` checks for null just as COALESCE did. The WHERE and ORDER BY stay as they are, so an empty `idsArticulos` list and the ordering by article id behave as before, and the projection keeps that order. `precioMaximo` is non-nullable in the row class, so what happens with a NULL in the database still needs a look. A test should cover all three origins, a zero special price winning, inactive rows being ignored, and the output order.